When a purchase is saved for an item that does not control stock, the line's last cost is stored as the item's own purchase price instead of the price the item was actually bought at. The purchase line's last cost should be what was paid, while a stock entry for the same item keeps the item's cost. Cost figures drawn from purchases are wrong until this is fixed.

The cost routine walks the document's details and skips, with a continue, any line that has no item key or whose item has StockControl off. Those lines keep the costs they already carry, which are the item's. The rule that a plain ingoing purchase line with positive quantity and positive TotalNetAmount takes TotalNetAmount / Quantity as its last cost only runs further down, on the stock path. So a purchase of a non-stock item never gets the price it was bought at. I won't just drop the StockControl skip, because such items must not move stock or take part in the average-cost weighing. Instead I'll compute the purchase-line condition once, before the skip, and reuse it on the stock path. For a non-stock item I'll set only LastCostPrice from it and then continue. Stock entries, outgoing or non-plain lines, and lines with zero or negative quantity or amount keep the item's cost. I also need to update the doc comment to describe this exception.

For the test I'll extend the existing purchase/stock-entry test. I set B1's PurchaseNetPrice to 8.55 and save the item. On the purchase only, I set the line's unit price to 3.80 through DetailManager.SetUnitPrice and commit it. After saving, I read LastCostPrice from documentsbodys by the document's guid. The test should expect 3.80 for the purchase and 8.55 for the stock entry. B1 is probably not stock-controlled, which is what makes this test reach the case in question.